Right now the THX master on/off test checks the card with a raw feature/param lookup, hard-coding a bare cast (_etParam)2 on ftrEfxMasterControl. The tests should check the card in the same control-ID terms the program uses. That way the checks stay readable and keep their meaning if the parameter layout moves.

Today the test binds through StandInCard, gets a SoundCoreMgrClass card and fills a _stParam by hand. It sets featureId ftrEfxMasterControl and stores an unnamed (_etParam)2 in paramIdInvalid. It then calls GetParamValue and asserts that boolVal is 0. Nothing in the test says why 2 is the master switch, and the test duplicates the mapping that MeltazoControl owns. StandInCard is moving to hand out SoundCoreObject instances, second objects on the same endpoints, as MixerPage creates them. So this test has to take that type from Bind as well.

With a SoundCoreObject I can ask the card directly with GetParamBool(MeltazoControlID.THXMasterOnOff, out bool on) and assert that it succeeds and that on is false. That pins down that switching THX off through malCtrl reaches the device. The surround level check through malCtrl stays as it is. The other THX tests get the same treatment.